The outcome names the website check results are sorted into no longer match the names used for those outcomes elsewhere in the project. The site-config handling has to follow the renamed outcomes so that the server still builds, and so that each failure keeps logging its own message.

The switch over result.Kind here sorts the site's answer to the server-config request into outcomes and logs a specific error for each. It uses ServerConfigOutcome.Unauthorized, Forbidden and Unreachable. The outcome names are being changed across the project. The login probe already moves from Unauthorized, Forbidden and Unreachable to TokenRefused, NotEnabled and Unavailable, and join refusals get names like LoginRequired, TicketInvalid and Busy. Probably ServerConfigOutcome is renamed the same way, so these case labels have to follow or the code will not compile.

I only rename the labels. Each message and the branch between Forbidden and Unreachable stay as they are, so TokenRefused still reports a refused BRIDGE_TOKEN, NotEnabled still reports bridge access switched off, and Unavailable still says it will ask again at the next start. I still need to check the enum definition and any other switches over ServerConfigOutcome. A test should check that each renamed outcome reaches its matching log message.